The method that builds the "from the web" page has grown hard to follow. It mixes the layout with a long background block. That block asks the account for its saved items, seeds the catalogue, logs failures, picks which empty or error message to show, paints the gallery and fetches thumbnails. Installing from a card and installing the selected card also repeat the same inline logic. I want the page-building code to read as layout only. The loading, opening and installing should each live in one place where they can be reused. What the user sees must stay exactly the same.

Right now the page method sets the gallery to "Buscando en la web…", adds it, and then runs a `Task.Run` whose lambda calls `cuenta.Mias()`. On success it seeds the catalogue with an empty list, ignoring any error from that. On failure it writes a debug note through `Datos.AnotarDepurado` and returns (null, null). A `ContinueWith` follows. It bails out if the gallery's handle is gone and otherwise uses `BeginInvoke` to paint. That painting shows the "no puedo hablar" or read-failure message, drops broken images through `SinImagenesRotas`, handles the empty case with its "en-web" distinction, and paints and then fetches photos through `Ordenar.TraerFotos`. All of this sits inline between the gallery setup and the button row. The two install paths, the gallery's `Abrir` event and the "Instalar…" click, are separate inline lambdas that both end in `InstalarDeLaWeb(pedido, titulo)`.

I plan to move the whole load-and-paint sequence into a private method on this class that takes the gallery. The page method then just calls it. I'm not making it a local function or leaving it inline because a method that takes the gallery can be called again later, probably by the "Actualizar" button. For the same reason the two install lambdas become named methods: one for opening a tapped card, one for installing whatever is selected in a given gallery. No other file changes, so these new members all go in this partial class.

The main risk is behaviour drifting during the move. I need to keep the order of checks exactly as it is. That means the gallery handle check comes before `BeginInvoke`. The null-result branch runs before the form's own `IsHandleCreated` check. Broken-image filtering happens before the count test. The empty case still calls `Pintar` with an empty list before `Vacia`. The exact message strings and the "no puedo hablar" and "en-web" comparisons must stay character for character. The selection path must still do nothing when `Seleccion()` returns null. Logging must stay wrapped so that a failure while logging never escapes the task.

For tests, I'd pin the outcome for each branch of the `Mias` result. A thrown exception, a connection failure, a read failure, an empty "en-web" result, an empty result with any other fin, and a non-empty list should each produce today's message or painted list. I'd also check that tapping a card and pressing "Instalar…" with and without a selection reach the install call the same way as before.